The startDate and endDate query parameters on this range API are formatted using the machine's current culture, so the same date sends different strings depending on where the client runs. Date parameters should serialize identically on every machine, independent of culture settings.

Right now startDate and endDate are dropped into the query through string interpolation. That calls the DateTime's default ToString, which uses the current thread culture. A German or US locale therefore yields differently ordered day/month and different separators, and the server may parse them differently or reject them. The existing comment even admits the string depends on the machine's culture. The fix is to call ToString with CultureInfo.InvariantCulture for both values, which needs the System.Globalization using. I also need to update the comment so it describes the invariant behaviour.

I am keeping the invariant culture's default format and not switching to an ISO "o" round-trip format. That way the output change stays as small as possible and I am not guessing at what the server accepts. The other parameters (pageSize, page, isActive) are left interpolated. Their types probably don't vary much by culture, but that still needs a look.

A test should set CurrentCulture to something like de-DE. It should then assert that the startDate and endDate query values equal the invariant-culture string. It should also check that the output is the same under en-US.